When the Document Exchange service starts, its "Starting Document Exchange service..." message is logged without an explicit level. Every other message in that start-up path names its level. So whether the one line that shows the service is coming up actually appears depends on a default level rather than a deliberate choice. That line should be logged at the informational level so operators reliably see it under normal filtering.

The document exchange also refers to its configuration in two mixed styles. That should be made consistent, without changing any binding, timeout, address or sender behaviour.

Right now `Start` stores the enabled node list and calls `_logger.Log` with only the startup string. It then moves on to `StartCustomConfiguration`. The later setup code always passes a level, mostly `LoggingLevel.Trace`, for messages like setting binding options, creating the host environment and creating the availability manager. The startup line is the odd one out. Its level comes from whatever the single-argument overload falls back to, and I still need to check what that is. This line is the milestone that tells an operator the service is alive, so it should not depend on a default. It should be stated explicitly as informational, so it still shows when Trace output is filtered away.

I'll use the mixed-case `Information` name rather than the uppercase `INFO`, because this file already uses the mixed-case style with `Trace`. The level enums in the utilities and application access layers are gaining those names as aliases. In the utilities enum `Information` sits on the same value as `INFO` and `Trace` on `DEBUG`, so the call ends up at the same log4net level either way. Only the naming stays consistent with the rest of the file. I need to confirm which `LoggingLevel` this file resolves to. Both enums carry an `Information` member, so it should compile against either.

While I'm in the setup code, I'll tidy `this._configuration` to plain `_configuration`. The file already refers to `_host`, `_logger`, `_availableManager` and `_enabledEifNodeList` without `this.`. The configuration accesses are the inconsistency. The touched spots are:
- the binding quotas and timeouts (`MaxMessageSize`, `OpenTimeout`, `CloseTimeout`, `ReceiveTimeout`, `SendTimeout`)
- the `Uri` handed to `ServiceHost`
- the endpoint address
- the `AvailableListManager` arguments
- the `CommunicationSettings` construction
- the reply-string prefix and `SenderAddress` in the send path

This is purely a rename at the call sites. The only risk would be a local or parameter named `_configuration` shadowing the field in one of those methods, and the underscore convention makes that unlikely. I still want a quick look. `new ServiceHost(this, ...)` keeps its `this`, because there it is the service instance being hosted, not a member qualifier.

Adding aliases that share values has side effects elsewhere, not in this file. A `switch` over the level enum is unaffected, because case labels are compared by value. Using both `INFO` and `Information` as labels would be a duplicate-case error, but nothing in this file does that. `ToString()` on an aliased value may return either name. That matters if any code logs the level name or parses it back from configuration. `Enum.GetNames` will also list more entries, which could inflate any UI or config validation that enumerates levels. Those consumers probably exist in other layers, and I should search for them rather than assume they're fine.

Nothing else in `Start`'s flow changes. The binding timeouts are still built as seconds through `new TimeSpan(0, 0, n)`. The reply string is still prefixed with the web address plus `"[[]]"`. `SenderAddress` is still the configured web address. Reliable sessions are still enabled before the binding options are applied.

A test should pin two things. First, starting the service with the logger capturing at the informational level should record the "Starting Document Exchange service..." entry, while Trace-level entries stay suppressed. Second, the values derived from configuration should be unchanged: the binding's `MaxReceivedMessageSize` and `ReaderQuotas.MaxArrayLength`, the four timeouts, the `CommunicationSettings` contents, and a sent message carrying the configured `SenderAddress` and the prefixed `ReplyString`.